When the player dies while clinging to a wall, they stay in climb mode: the climbing animation keeps playing and the hook stays attached. A dead player should drop out of climbing the same way they do when the wall on their left ends, so death looks and behaves correctly.

ClimbMode currently leaves climbing in one case only. That is when climbing is true and a raycast from wallChecker.position toward -Vector2.right, over wallCheckDistance against groundMask, finds nothing. When that happens it clears climbing, sets the "Climbing" animator bool to false and removes the hook. Nothing looks at whether the player is alive. So a player who dies against a wall keeps the wall on their left and stays stuck in climb.

The simplest fix is to fold a death check into that same exit condition, using the _dh reference's isDead(). The teardown then stays in one place and does not get duplicated. I still need to confirm that _dh is assigned before ClimbMode runs. The entry path may need the same guard so a dead player cannot re-enter climbing next frame. I'll also update the summary comment.

A test should kill the player while climbing and check that climbing and the animator flag go false and the hook is gone. It should also check that the player does not re-attach afterwards.